The static table that tracks each enabled toggle button's popup-open state keeps every registered button alive until both attached properties are cleared on it. In practice those properties are rarely cleared, so a button that leaves the visual tree (a closed view, a recycled item, a switched tab) stays referenced forever and leaks along with whatever it references. Buttons should stop being tracked once they are unloaded. If the same button is loaded again and the behavior is still enabled, the popup toggling should work as before. Clearing the properties must still fully detach the behavior.

Today, enabling the behavior puts the button into the static `PopupOpenStates` dictionary and hooks its preview mouse handlers through `RegisterToggleButtonEvents`. The only place the entry is removed is the branch where the properties are cleared. Because the dictionary is static and holds the button as a key, any button whose properties are never reset is rooted for the life of the app. That is the leak. The static event handlers themselves are not the problem, since the subscriptions live on the button. The dictionary entry is what pins it.

I want to tie tracking to the button's lifetime in the tree. Registration will also subscribe to `Unloaded`. When it fires, I drop the entry and unhook the mouse handlers. I gate this on `Remove` returning true, so a stray or repeated unload does nothing. Simply forgetting the button would break views that are unloaded and reloaded, such as tab content. So on unload I also subscribe a one-shot `Loaded` handler. It unsubscribes itself, then re-adds the button with a closed state (false) and re-registers the handlers, unless the button is already tracked. That guard should avoid double registration if something else re-enables the button before it loads again. I still need to check how the enabling branch handles that case. I prefer this over weak references because it keeps the existing dictionary and lookup code unchanged, and `Loaded` and `Unloaded` already describe the lifetime I care about.

The pending `Loaded` subscription adds one more thing to clean up. If the properties are cleared while the button is unloaded, a later load must not bring the behavior back. So the clearing branch has to unsubscribe `Loaded` as well, and `UnregisterToggleButtonEvents` has to drop the `Unloaded` hook. The doc comment on the dictionary should also mention that unloading removes buttons. One accepted consequence is that a reloaded button always starts in the closed state, which probably matches reality, since its popup would have closed with it.

Tests should pin down four things. Unloading removes the button from the dictionary, and the button can then be garbage-collected (a weak-reference check). Reloading restores working toggle behavior. Clearing the properties while unloaded means nothing is re-registered on the next load. Repeated unload/load cycles never attach the mouse handlers twice.